Three routines in the ADO schema handler use numbered, confusing local names. The must-generate tables DataSet and the DataRow looped over it are both called MustGenerateTablesRS1, differing only by an "rs" prefix. The projects in the solution-request loop are GenerateProject1 and GenerateProject2. The process-launch variables are procInfo4 and procAd4, though no 1 to 3 exist. This makes the code hard to read and review, and invites mix-ups between a collection and its row. Please give these locals clear, descriptive names. Behaviour must not change.

The exclusion-building routine loads a DataSet into rsMustGenerateTablesRS1. It then runs two passes, one for rsExcludedTables1 and one for rsExcludedTables2. Each pass iterates the DataSet's first table with a DataRow named MustGenerateTablesRS1. Inside each loop the row is read again and again: for the kind checks against Text19452Len8, the BlobText021 comparisons, the argument to DerivedIncludeTableExcludeRule, and the values copied into the new excluded-table rows. The set and its row share almost the same name, so at every indexer access I have to stop and check whether I'm looking at a DataSet or a DataRow. The numeric suffix suggests a sibling "RS2" that does not exist.

I'll rename the set to rsMustGenerateTables and the loop row to rowMustGenerateTable in both passes. Each foreach declares its own variable, so the same name works in both loops with no conflict. The set's null and row-count guards need the new name too. rsExcludedTables1/2 and rsExcludedTablesNew1/2 really are two distinct objects, one per pass, so their suffixes carry meaning and I'll leave them alone. The StringTable lookups stay exactly as they are; I'm only changing which identifier they index.

In the solution-generation block, GenerateProject1 is the last item in GenerateProjectItems, treated as the primary project. GenerateProject2 is the loop variable compared against it by ParentProjectName and ProjectName. I'll call them objPrimaryProjectRequest and objProjectRequest, which matches the existing strPrimaryProjectName. The current code casts the indexed item to GenerateProjectRequest. The foreach already declares its variable as GenerateProjectRequest, and I'd like to drop the explicit cast. Before I do, I need to confirm that the GenerateProjectItems indexer returns GenerateProjectRequest rather than object. If it returns object, removing the cast will not compile and I'll keep it.

The process-launch block builds procInfo4, sets a hidden window style and arguments, starts procAd4, waits, and disposes. It is the only launch in this scope, so procInfo and proc are enough. I'll keep the WaitForExit-then-Dispose order exactly as it is. Wrapping the process in a using block would be tidier, but it goes beyond a rename and I'd rather not mix a behavioural touch into this cleanup.

For edge cases, nothing changes. The null check on rsMustGenerateTables is still short-circuited before Tables[0] is read. Each loop still resets bIncludeObject to false per row. The FindExcludedTable call, whose return value is deliberately ignored, stays where it is. The one real risk is a missed occurrence. A leftover MustGenerateTablesRS1 inside a loop would no longer compile, because the loop row has been renamed and the set was never called that, so the compiler catches that. A wrong choice between set and row inside the loop would also fail to compile, since DataSet has no string indexer. That makes this rename fairly self-checking. Nothing outside these locals should be affected, but I'll search the file for the old names once I'm done.

No new tests are needed, since the logic is untouched. The existing coverage of the exclusion-list generation should still show the same rows added in both passes, with the same BlobText flag columns set to true. If a test for solution generation exists, it should still show sub-projects whose parent is the last request being created and assigned a Project. A clean build, plus those tests passing unchanged, is the evidence I want.